When a mail-detach or mail-read acknowledgement arrives for a mail that isn't in the client's local mail list, the handler throws instead of finishing. Both handlers assume the mail is already in the list. They should tolerate an unknown mail without crashing. In the read case, the server-waiting state must still be ended so the UI doesn't hang.

In MailDetachAckDelegate, the lookup through onFindMailByGuid guards only the pIsNew update. The code after it still builds m_selectMail from temp.pIndex unconditionally, so a null temp throws. MailReadAckDelegate has the same shape: it guards pIsNew, then dereferences temp.pIndex to build the selection. The comments already admit the assumption that temp must exist. An ack for a mail missing from the local list therefore raises a null reference, probably before the rest of the handler runs.

I don't want to invent an index for a missing mail. For detach, I move the selection rebuild, onUpdateMailData and updateMailUI inside the null check, since they all describe a list entry that exists. updateMailBoxUI and the hasNewMail check stay outside and still run every time. For read, the handler does nothing meaningful without the entry, so I return early. Before returning I must call UIWorldFunction.serverWaitingEnd so the waiting state is cleared. I return true, which the detach handler's visible path doesn't show but which keeps the ack treated as handled. Whatever the read path normally does after onUpdateMailData still needs a look to confirm the early exit skips nothing required. Tests should feed both acks an unknown uuid and assert no exception, no change to the selection, and that waiting ends on the read path.